In the defaults form, every component picker (optical LNBs, optical transmitters, LNB, dish, the TV/SAT/SAT-TV outlets, and the six TV and SAT cable sections) crashes if the user closes the selection dialog without choosing anything. The handler goes on to read the code of an object that isn't there. Cancelling should leave everything as it was: the stored default code unchanged and the control still showing the previous brand and code. This matters because cancelling a picker is a normal thing to do, and it should not bring down the form.

Every choose handler in this form follows the same pattern. It looks up the current default in the archive by code, for example with `TrasmettitoriOttici.Find` against `defaultClone.DefaultCodTrasmettitoreOtticoTV`. It passes that item to the matching helper's `Seleziona` along with `this.documento` and a filter, which is null for most pickers and a `FiltroPrese` for the outlets. It then writes the returned item's `Codice` into `defaultClone` and `GetMarcaCodice(item)` into the control. Nothing checks the returned value, so if `Seleziona` returns null, `lnb.Codice` or `cavo.Codice` throws.

The likely cause is that `Seleziona` returns null when the user dismisses the dialog. The `Find` result can also be null when the stored code is missing from the archive, and that null is passed straight in as the starting item. I am not assuming `Seleziona` hands that starting value back on cancel. The handlers treat its result as the only thing that counts, so the guard belongs right after the call, whatever the reason for the null.

I'll add an early return right after each `Seleziona` call when the result is null. That skips both assignments together, so `defaultClone` and the control stay in step with each other and with their previous values. I did consider falling back to the pre-dialog item, but that would mean keeping a second variable in fifteen handlers. It would also re-write the same code for no benefit, and it would still fail when the original lookup was null too. A plain return is the smallest change and matches what "cancel" means.

The problem isn't limited to this form. The other defaults forms have the same pattern: the optical receiver handlers (WB, TV, QUAD, DCSS), the wideband dish, and a set of cable and outlet handlers that pass `true` as the last argument to `Seleziona` and write `cavo.Codice` directly into the control instead of going through `GetMarcaCodice`. Those get the same guard in the same position. Some of them cast the result with `as` (for example to `DeRicevitoreOttico`). There a type mismatch would also come back as null, and the guard covers that path as well. I'll leave `Seleziona` itself alone. Other callers may depend on it returning null, and changing its contract is a bigger decision than this fix needs.

One edge case: a user who cancels while the stored default code points to something no longer in the archive. Before, this crashed. Now nothing changes and the control keeps whatever text it had, which is acceptable. The comments that describe the flow, such as "the returned code replaces DefaultCodCavoSorgenteCentraleTV", still hold for the confirm path. I don't think they need rewording, although a reader might want to know that cancel is a no-op.

A test should open each picker handler, simulate `Seleziona` returning null, and check two things: no exception is thrown, and the relevant `defaultClone.DefaultCod…` field and the control's `Codice` are unchanged. It should also cover the confirm path, where a non-null item's code is stored and `GetMarcaCodice` output (or the raw code, in the forms that use it) appears in the control. Since the handlers call static helpers directly, this will probably need a way to inject or stub the selection result, or else a manual check across every picker listed.